The text-type classes in the cbc namespace, such as ExemptionReasonType, still take their core-component text interface from the IXSANO namespace. That interface now belongs in ccts_cct, and these classes should implement it from there. Otherwise the classes and everything that treats them as core text types disagree about which interface is meant.

Right now ExemptionReasonType imports IXSANO and names IXSANO.ITextType in its base list, alongside udt.ITextType and XmlObjectInterface. The same IXSANO.ITextType reference shows up across many sibling cbc classes: ExemptionReason, DamageRemarks, Location, AgencyName, FirstName and others. So this is one rename carried across the whole set, not a local fix. I swap the using directive for ccts_cct and qualify the interface as ccts_cct.ITextType. The class otherwise stays as it is, with the same attribute and the same fields.

I keep the explicit namespace qualification rather than relying on the using. udt.ITextType is also in the list, so a bare ITextType would be ambiguous. Some files qualify with global::, and I keep whatever style each file already uses. Once this is done, no IXSANO reference should remain anywhere, and the ccts_cct interface probably needs the same member shape. A build would confirm that every implementor still satisfies the interface.